In Client Manager, just opening or stepping through clients puts a "*" in the window title, as if there were unsaved edits when there are none. Also, updating a client with the valet sheet ticked does not reliably save the chosen valet date. Both should behave correctly.

In `populateForm`, the branch that loads a client sets the check boxes. Their change handlers append "*" to the title. Only the update path clears the title, and it does so after calling `populateForm`. Loading or navigating to a client therefore leaves a false unsaved marker. I could add a flag to suppress the handlers during population, but that touches every handler. It is simpler to reset `this.Text` to "Client Manager" at the end of that branch, once the check boxes are set. The clear in the update path then becomes redundant but harmless. I'll keep it and reword its comment.

When saving, the valet date starts as 2012-01-01 and is replaced with `valetDatePicker.Value` only when `valetDatePicker.Checked` is true. That ties the date to the picker's own checked state rather than to `valetSheetCheck`, which is what `setValetSheet` stores. Switching the condition to `valetSheetCheck.Checked` keeps the sheet flag and the date consistent.

Tests should check three things. Loading a client leaves the title without "*", and an edit adds it. Updating with the valet sheet ticked saves the picker's date. Updating with it unticked keeps the 2012-01-01 default.